Loading member data from a setup whose concrete root is an alternative name such as "ConcreteSIA" fails. The solver settings (shear angle θ, integration method, cracking forces, deflection limits) are not found, because the lookup only knows "Concrete". Separately, reading longitudinal data crashes for member types like BeamSlab that have no longitudinal element. Both cases should load cleanly.

Two lookups break on valid input. In the solver branch, the code calls GetElement(DocumentRoot, "Concrete") with a literal name, while the rest of the class resolves the concrete root through m_keyConcreteName. An SIA setup rooted at ConcreteSIA therefore never reaches Solver, Shear and the related settings. I'll use m_keyConcreteName there so every accepted root name resolves. I'd rather reuse the existing key than add a second literal or a fallback chain, since the key presumably already covers the alternatives. I should still check how m_keyConcreteName is set so this branch sees the right value.

In the longitudinal reader, GetLongitudinalElem(memberTypeName) can return null, for example for BeamSlab, yet .Elements is read straight off it. SetLongitudinal already skips the null case. I'll match that by returning the longitudinal object with RefMaterial set and no items, not throwing. A test should load a tiny document rooted at ConcreteSIA, with a Solver, Shear and θ of 45, then assert that Theta reads back as 45. A BeamSlab case without longitudinal data would cover the null guard.